The sign-in steps are copied into several Droid UI tests: wait for the username field, type name and password, and dismiss the first-sign-in notifications question if it appears. Keeping these copies in sync is error-prone. Each test should sign a user in the same way from one shared place.

In this test, every pass of the loop over bob and dave signs in by hand. It waits for "[UsernameInput]", calls TypeUserName, types the password, then waits for either "--- dialog" or "[DashboardPage]". If the dialog came, it answers with the localized not-now label ("Nicht erlauben" or "Don't allow"). The department-managers test has the same block for dave. The notifications question only comes on a user's first sign-in, so the branch is needed, and that subtlety should live in one place.

I'm adding SignInAs(name, password, notNow) on the phone helper next to TypeUserName. It runs the same steps and then also waits for "[DashboardPage]", so callers start from the dashboard. The loop keeps passing its per-user notNow label, so the German/English answers stay as they are. The department-managers test changes the same way, and other tests with this pattern probably need a look. The existing assertions on "]: My open tasks" still check the outcome.